Code and data that use the short meniscus names LevitationLead, SampleFlowLead and SampleFlowTrail, or a LevitationTrail meniscus, can't be expressed with this enum. Those names should work, and existing numeric values and serialized strings must not change.

The enum has three members today: LevitationLeadMensicus, SampleFlowLeadMeniscus and SampleFlowTrailMeniscus. Each carries an EnumMember value. The first member's identifier is misspelled, but its serialized text is "LevitationLeadMeniscus". Renaming any of them would break callers and possibly stored ordinals. Instead, I add LevitationLead, SampleFlowLead and SampleFlowTrail as aliases that share the existing numeric values. They carry no EnumMember attribute, so the originals remain the canonical names. LevitationTrail is a genuinely new state. I give it its own EnumMember value and pin it explicitly to SampleFlowTrailMeniscus + 1. That way it lands after every existing value, and its number doesn't silently depend on where the aliases are declared.

Duplicate values are the risky part. When several names share a value, serialization and ToString may pick any of them. A test should check three things: an alias value still serializes to the original strings, such as "LevitationLeadMeniscus"; reading the original strings still works; and LevitationTrail round-trips as "LevitationTrail" with a value distinct from the others. Switch statements elsewhere that handle these cases may need a look, because aliases can't appear as separate case labels and the new LevitationTrail member may be unhandled.